The fixed-width stream readers in Seltavex.Metadata are inconsistent. Some pass a bare literal 4 as the byte count, and ReadFixedInt64 goes through an unsigned read plus an unchecked cast to get a signed value. They should read uniformly and plainly so the byte widths are obviously correct and easy to maintain.

Right now ReadFixedUInt32 and ReadFixedInt32 pull stream.ReadBytes(4), with the width written as a magic number. ReadFixedInt64 reads sizeof(ulong) bytes, calls BitConverter.ToUInt64, then reinterprets the result with unchecked((long)...). The outcome is correct, since the bit pattern survives the cast. Still, it is a roundabout way to get a signed value, and it reads unlike its neighbours. I'll tie each byte count to its target type with sizeof(uint), sizeof(int) and sizeof(long). ReadFixedInt64 can call BitConverter.ToInt64 directly, so the cast goes away.

Behaviour should not change. The byte counts stay 4 and 8, and the endianness stays whatever BitConverter uses on the host. A test should pin this down. Writing known values with the high bit set, such as long.MinValue and -1, and then reading them back should give identical results. ReadFixedUInt64 and any other readers are worth a look so they follow the same style.